When a controls config section is saved after a new view is added to a view mode's Views collection, the new item can come out under the wrong XML element name. That can break the saved file or lose the item. Saving should write new collection items properly, so that they reload with their Name and Title intact.

The writer loops over each ConfigElement in a collection. When the collection has KeepRemoveItems set, it takes the element name from ch.CollectionItemName. Otherwise it uses col.AddElementName. An element that was created in code, such as a fresh ViewElement added to Views, probably has no CollectionItemName. In that case the writer gets a null or empty tag name for it. My plan is to fall back to AddElementName whenever CollectionItemName is null or empty, and to keep using the item's own tag when it has one. I do not want to drop the KeepRemoveItems branch entirely, because items loaded from disk may still need their original tag kept.

The existing save test only checks a changed LayoutTemplatePath. I will extend it to add a ViewElement named "tags" with the title "Tags", save the section, reload it through a fresh provider, and check that views[2] has that Name and Title. After that, the test removes views[2] so that the existing AssertSection checks still pass against "~/Changed.ascx".